Several order-service failures report message types that the client message catalog probably does not recognise: a version conflict on an order, transferring to the same table, acting on an order that is already paid, invalid merge or payment items, a table number that does not match, and a points amount that leaves an unexplained difference. Users then see a raw key or a generic error instead of the intended text. Every one of these errors should carry a message key that resolves to proper wording, while the same conditions, exception kinds and arguments stay as they are.

In the balance, transfer, merge and pay paths, the service raises exceptions tagged with QuokkaMessageType values. These are OrderUpdateConflict for a failed CheckOrderStatus or version check, TransferToSameTable when souceOrder.TableNo equals command.TargetTableNo, and OrderIsCheckOut when PaymentStatus is Paid. FParameterIsInvalid covers a merged item that is missing, voided or has no unpaid quantity, a TableNo that disagrees with the table-service order, a PaidQty above Qty, and an item that matches nothing unless its ItemCode is "----". FOverpayment is raised when PaidAmount minus FullTotalAmount differs from the points amount. The conditions themselves look right. What is wrong is the key each exception carries.

The message type enum is being extended with a set of keys that probably mirror what the message catalog actually holds. The replacements are OrderConflict, OrderAlreadyPaid, PleaseChangeTable, InvalidObject and PleaseAddPaymentTransaction. The facades are being moved onto catalog keys in the same way. Checkout now uses 订单繁忙 and 订单不能重复结账, and the merge facade uses QUOKKA_FIELD_NOTNULL. So this file should follow the same convention and not keep names that probably resolve to nothing. I could instead add catalog entries for the old names. But the rest of the codebase is settling on the catalog's vocabulary, and keeping two parallel names for the same meaning would only drift apart.

Only the enum member changes at each throw. ConflictException stays ConflictException, so whatever status mapping callers rely on is unaffected. MessageException keeps the same extra argument at every site. That includes "Items", "TableNo", "Paid Qty", the IDNo/ItemCode string and the amount difference string for the points check. Control flow, the Math.Round of PaidQty and the void and merge bookkeeping all stay as they are.

Some edge cases need attention. InvalidObject receives a detail argument at every site, so its catalog text has to take one placeholder, or the field name gets lost. PleaseAddPaymentTransaction replaces an overpayment key but still receives the signed difference. I need to confirm its wording makes sense both when the difference is larger than pointsAmount and when it is smaller, since the check is a not-equal comparison. OrderAlreadyPaid is now used both in transfer and in pay, and the wording should fit both.

Other code probably still references the old names: OrderUpdateConflict, OrderIsCheckOut, TransferToSameTable, FParameterIsInvalid, FOverpayment. I need to search the solution for remaining uses before deciding whether those members can go. Client code that switches on the returned key may also need a look.

Tests should pin down one thing per path: that the exception type and message type are the new ones and the argument is unchanged. That means a version mismatch in both conflict paths gives ConflictException with OrderConflict. A same-table transfer gives PleaseChangeTable. A paid order in transfer and in pay gives OrderAlreadyPaid. A voided or fully paid merge item gives InvalidObject with "Items". A mismatched TableNo gives InvalidObject with "TableNo". PaidQty above Qty gives InvalidObject with "Paid Qty". An unknown non-"----" item gives InvalidObject with the IDNo/ItemCode string. A points mismatch gives PleaseAddPaymentTransaction carrying the difference.